The main form's field names no longer describe what they hold, and that makes the project tree's hover logic hard to follow. The tree node that waits for the hover timer and then gets highlighted is stored in a field named as if it were a drag-and-drop node. The status bar and the copy-target path have similarly misleading names. Rename them so each name matches its real purpose. Behaviour must not change, and it should be obvious at a glance what each field is for.

In the project tree, the mouse-move handler gets the node under the cursor. If it differs from the stored node, it calls ClearHoveredNode, stores the new node and starts hoverTimer. The timer tick stops the timer and calls SetHoveredNode on the stored node. ClearHoveredNode calls OnHideTooltip on the node's LabeledData and nulls the field, and the highlight path calls OnDisplayTooltip. None of this is dragging, yet the field is called draggedNode. The comments already speak of the "hovered" node, so the name is the odd one out. I'll rename it to hoveredNode. That matches ClearHoveredNode and SetHoveredNode, and the comments are rewritten to use the new name.

While I'm in the form, two other names mislead in the same way. BackupFolder actually holds a full target file path for CopyFile/DoCopyFile, and the existing comment has to say so. CopyTarget pairs naturally with CopySource. The Bar called RibbonBar is configured with BarType StatusBar, so statusBar is the honest name. Its designer initialisation, Controls.Add, BeginInit and the FeedEditorForm constructor argument all need to follow. The designer's Name is set from a packed resource string that I leave untouched, so the resource lookup stays as it is. CopySource and CopyTarget are public static, so other files that read them still need a look.

These are pure renames. A build is the main check. Beyond that, a quick manual test should confirm that hovering a tree node still shows the tooltip only after the timer ticks, that moving off the node hides it, and that file copy still overwrites the target.